On Linux under Mono, the tray's "open settings" and "about" menu items fail because Mono cannot shell-open a file or URL. The pause/resume Python toggle also seems not to reflect the server's answer. Both menu items and the toggle should work on Linux, as they do on Windows.

Today the settings click calls Process.Start on web/appsettings.json, and About_Click calls Process.Start on the vendor URL. Both rely on shell execute, which Mono cannot perform on Linux, so nothing opens. ProcessIcon is gaining a helper, OpenWithShell, that runs xdg-open on Unix and otherwise keeps Process.Start. I'll route both handlers through it rather than adding a platform check to each handler, so every shell-open in the tray behaves the same way. The settings path stays relative to the current directory, so the tray still has to be started from the run folder.

PythonToggleResponse maps Started from a "started" key. The toggle's response probably carries its state as "pythonTasksLocked", so Started likely never deserialises. I'll map that key and keep the property name so the callers stay as they are. I still need to check the server's response to confirm that name. A tray test under Xvfb should invoke both handlers and the toggle. It should check that the browser log records xdg-open for the file and the URL, and that the toggle item's state follows the server.